When the serial port turns out to be closed during polling, the worker exits while still holding the tlog layer's mutex. Any thread that later tries to close or use the layer then blocks for good. The worker must let go of the layer before it gives up, so that closing stays responsive.

Each pass of the polling loop takes tlogLayer.mut with WaitOne. The comment promises the mutex is released before the sleep and before a session started by CONNECT, so a closing thread gets it within one poll. The branch for a closed port breaks that promise. When isSerialOpen() is false it inserts a CANCEL job ("tloglayer interrotto") and returns with the mutex still owned. A closer waiting on the mutex would then stall. Because it is an OS mutex, it would probably come back to the waiter as abandoned only when the owning thread dies.

The fix is to call ReleaseMutex right before InsertJob and return. I release it before the database insert, not after, so the DB call cannot hold up a closer. I also update the comment to name this exit. I should check the other return paths inside the held region, including the tlogLayer == null check, for the same leak. A test should close the port while the worker is polling, then confirm that another thread can acquire tlogLayer.mut promptly and that one CANCEL job is recorded.